When copying rows into SQL Server tables that have identity columns, the insert fails with the usual "Cannot insert explicit value for identity column" error. The migration aborts instead of falling back to the IDENTITY_INSERT retry it is supposed to use. Such tables should migrate cleanly.

The catch filter around the insert only matches SqlException number 8102, or a message containing "cannot insert an explicit value". SQL Server reports this case as error 544, with the text "Cannot insert explicit value for identity column". That text has no "an" and starts with a capital letter, so the case-sensitive Contains never matches. The exception escapes, identityColumnsPreventInsert is never set, and the IDENTITY_INSERT retry never runs. I will add 544 to the accepted numbers. I will also match "Cannot insert explicit value" with StringComparison.OrdinalIgnoreCase, as a backup in case the number differs. I keep 8102 so current behaviour stays.

There is a second problem. The transaction is a using declaration followed by a bare block, so it lives until the method ends. The retry path probably opens another transaction later while this one is still alive and rolled back. Turning it into a using statement scoped to the block disposes it before any retry. A test should insert explicit values into an identity table and check that the retry path runs and the rows land.